The product controller no longer builds against the Entity Framework version the project now references. Every place that marks a product as changed before saving uses an entity-state type under a namespace that this version probably no longer provides, so the site cannot be compiled or run. That blocks editing a product from its Edit page, the wizard steps that update a marketplace or already-saved product from the session, and the save of a product's image path. Products should be editable and savable again, with no change in behaviour.

Today the controller marks entities as modified through System.Data.EntityState.Modified in several places. The Edit post action does it for the posted product. Three of the wizard actions do it for SessionSingleton.Current.SessionProduct when IsMarketPalce is true or SessionIsEdit is true, and fall through to an else branch otherwise. One later action does it for tempProduct after copying ImageFilePath over from the session product. The data layer is a DbContext, EjunkeyEntities, built on System.Data.Entity, and in the Entity Framework release the project probably uses now, EntityState lives under System.Data.Entity rather than System.Data. The old name no longer resolves, so the controller fails to compile.

I intend to keep each of these assignments as it is and only change the qualified name to System.Data.Entity.EntityState.Modified. I could instead add a using for System.Data.Entity and write EntityState.Modified, but the file already qualifies the type in full at every call site. Keeping that form makes for the smallest edit and avoids any question of which EntityState is meant. I also do not want to rework the saves into something like loading the entity and copying its fields over. That would change what gets written. All the branches need here is to compile and behave exactly as before.

The branch logic is unchanged. The session product is still marked modified only when it is a marketplace item or SessionIsEdit is set, the else path stays untouched, and the image-path save keeps its try block. Other controllers or helpers that still refer to the old namespace probably need the same fix, and the project's Entity Framework reference and configuration still need a look to be sure they match.

A test should show that editing actually persists. Create a product, post an Edit for it with a new name and price, and check that EditProductListing shows the new values. That exercises the Edit action's modified-state save end to end. It would also be worth covering a wizard edit that goes through the session product, so the SessionIsEdit branch gets saved at least once.